The account transport class, UserAccountHttpTransport, keeps its backend HttpClient and its SidecarTokenProvider in two private fields named `bde` and `bdf`. These names tell a reader nothing. Every call site across the partial class files goes through them: fetching a bearer, checking that it matches the base address, sending the request, and dropping the token on a 401. That makes the pairing guard hard to read and easy to get wrong when someone adds a new endpoint. The fields should have names that say what they hold. Behaviour must not change at all: the same checks, the same order, the same failure reasons.

Today the transport holds an HttpClient in `bde` and a SidecarTokenProvider in `bdf`, both assigned in the constructor after null checks. The calls in this file follow the same pattern: hosted turnout, industry, inspection and mechanic. Each one gets a token result from `bdf`, checks cancellation, and returns "account_unpaired" if the token is null or `attempt.IsFor(bde.BaseAddress)` fails. It then sends through `bde` with ResponseHeadersRead. On a 401 it calls `bdf.InvalidateRejectedToken(bearer)` and again reports unpaired. The logic is fine. The problem is only readability. Even the class summary has to spell out "(bde, bdf)" to explain them, which is a sign the names are carrying no meaning.

I'm renaming the fields to `httpClient` and `tokenProvider`. Those names match their types and what they are used for, and they sit clearly apart from the constructor parameters `http` and `tokens`, so there is no shadowing. I also thought about using the constructor parameter names for the fields, or switching to a primary constructor. Matching the parameter names would make the assignments read `http = http` unless I add `this.`. A primary constructor would change how the class is built and how the null checks run. Neither is worth it for a pure rename, so the explicit fields and the ArgumentNullException guards stay as they are.

The class is partial, so the rename has to reach every file that uses the fields, not just this one. That includes the generic request helper that builds a message from a method and a path, the clicks-wanted milestone call, and the train movement and train placement calls. I'll also update the class summary comment so it names `httpClient` and `tokenProvider`. Any partial file I miss will fail to compile. That is good, because nothing can silently keep using the old name. I still want to search the whole project for `bde` and `bdf` in comments and in tests that reach the fields by reflection, since the compiler won't catch those.

Each replacement has to keep the order of operations exactly as it is. In the physical calls, request validation runs before the token fetch. Cancellation is checked after the fetch. The base-address pairing check runs before anything is built or sent. The 401 branch invalidates that exact bearer before returning unpaired, and never reads the body. The industry reply limit and the other length and media-type checks are untouched. I'm only swapping identifiers, so the comments about ResponseHeadersRead and the 401 handling still read correctly.

One edge case to keep in mind: `IsFor` compares against the client's BaseAddress, which can be null if the client was built without one. The rename doesn't change how that case behaves. It still goes through `httpClient.BaseAddress` exactly as before.

For tests, the existing transport tests should pass without edits, and that is the main evidence. I'd make sure at least these are covered and still green, across one physical call and the shared helper:
- a token for a different base address returns "account_unpaired" and makes no HTTP call;
- a 401 invalidates the rejected token so the next call fetches a new one;
- cancellation before the send sends nothing.
If any test or helper touches the private fields by name, it needs to be updated to the new names.